Two comments in the player window code no longer match what the code does. One names a method that is not the one called after the state change. The other says the device play button's command is never sent. Maintainers reading these are misled, so both comments should describe the current behaviour accurately.

In the branch that runs the four irDeviceAnimationStep calls and sets PlayerState to 1, the comment says each branch sets the new state before calling BlockEQSlider. The call that follows, though, is UpdateNavigationCursors. The point of the comment still holds: the state is assigned first so the call sees the new position. Only the method name is wrong, so I am replacing that name and keeping the rest.

In GetVolumedown, the comment about devicePlayClickFlash ends by claiming no file holds the command for the play button, so none is sent. The related work elsewhere in the project probably changes that. Whether a command is now sent from this path still needs a look. Rather than state a new fact here, I am dropping the clause and leaving the sentence about the flash fading like the next and previous buttons. There is no behaviour change, so nothing here needs a test. A reviewer should just confirm the comments read correctly against the code.